Signed I512 arithmetic has two faults. Dividing or taking the remainder with I512.MinValue as the dividend throws OverflowException instead of giving the truncated result. With checking on, a multiplication whose product overflows is still accepted whenever the wrapped value has the expected sign. Division and modulo should match BigInteger for every operand. Checked multiplication should throw unless the product is exact. Without this, results near the bounds are wrong or crash.

Checked multiplication in I512 asks SignMultiplication for the expected sign and returns zero on a code of 0. Otherwise it keeps the 16-word product of Operations.Multiplication only when that product's Sign matches the code. The test is too weak. An overflowing product can wrap back to a value of the expected sign, and it then gets through. I will compare the wrapped result, cast to BigInteger, against the exact BigInteger product of the operands, and throw ArgumentCheckedException(nameof(right)) when they differ. The existing sign switch stays, so a product that passes both checks is handled as before.

Division and modulo work on magnitudes through Abs and apply the sign code at the end. A MinValue divisor is already caught early: division returns 0 and modulo returns left. A MinValue dividend goes on to Abs, and the comment says that throws OverflowException. I could special-case it on magnitudes, for example by borrowing one from the dividend, but that means fixing up quotient and remainder by hand. Sending this single operand through BigInteger division or remainder and casting back is simpler and matches BigInteger's truncation by construction. MinValue / -1 gives 2^511, which I512 cannot hold. I still need to check what the explicit cast does with that value, and whether an earlier shortcut already catches a -1 divisor.

I128 has the same three gaps and gets the same fixes, and probably I256 does too. Tests should compare every operator against BigInteger wrapped to the width, using samples that include MinValue, MinValue + 1 and -1. A checked test should require a throw exactly when the true product falls outside the range.